The local-folder page is an empty shell. Users who choose the normal local-folder mode reach it, but they cannot pick folders on it and cannot start a scan. The media (music and photos) page has the same gap: it only sends an analytics event and jumps to the scan page without any folders. Each page should let the user choose the folders to search, and Start should open the scan page with those folders and the matching mode.

LocalFolderSelectVM has an empty constructor and gets everything else from PageVMBase, so the page has no folder list and no start action. The page before it, the path-choice handler, is moving away from MainWindow.Instance.PageMgr.GoNextPageContext with string tokens. It now calls Navigate.NavigateTo with a PageToken from DuplicateFileDeleter.Enums.Base. I will follow that pattern. I add a read-only FolderSelect property of type FolderSelectModel, built with LocalPathSelectType.Normal, and a StartBtnCommand that navigates to PageToken.ScanPath and passes FolderSelect as the parameter. The scan page then gets both the folders and the mode from one object, so it does not need a separate flag. FileSelectVM gets the same shape with LocalPathSelectType.Media, which keeps the two pages symmetric.

PageToken is probably ambiguous, because a type PageToken (Models.PageToken) is also imported. So I alias it explicitly to Enums.Base.PageToken. The old Resources.Strings usings are no longer needed. The view still has to bind StartBtnCommand and the folder picker, and ScanPath has to accept a FolderSelectModel. A test should check that Start navigates to ScanPath with FolderSelect as the parameter, and that its type is Normal.